The task registration code is hard to read and review. Local names do not say what they hold: a set of saved positions that are no longer on the grid is called "permanently changed", and a sorted list of position numbers is called "orders". There are leftover copy variables made only for lambdas, and one-use temporaries that add nothing. I want these spots cleaned up so the code says what it does, with exactly the same behaviour when saving positions, loading sample orders and working out which reagents still need placing.

In the save path, `permanentlyChangedPositions` is `savedPositions.Except(currentPositions)`. The comment above it says these are saved positions no longer on the grid, and the loop that follows deletes each one. So they are removed positions, and I am renaming the variable to `removedPositions`. `savedOrders` holds sorted `PositionNum` values. It is compared with `SequenceEqual` against the current sorted numbers, and a mismatch clears `methodic.IsUseUserProcessingSettings`. It holds position numbers, not orders, so `savedPositionNumbers` is the honest name. Both are renames only. The comparison, the sort and the lazy `Except` that is enumerated in the delete loop stay as they are.

Where sample orders are looked up, `var pos = methodicsPosition;` exists only so the `SingleOrDefault` lambda can capture it. The lambda runs at once inside `SingleOrDefault`, so it never outlives the current value of `methodicsPosition`. I can use `methodicsPosition` directly with no change in which order is found. The same reasoning applies to `localMethodic` and `localPosition` in the loading code in another file. There the `Where` and `FirstOrDefault` calls use the loop variable within the same iteration. If `Where` is enumerated lazily, that happens in the enclosing `foreach`, still inside the same iteration of the outer loop.

For the concentration constraint, `reagentConstr` is assigned once and passed straight to `reagentsToPlace.AddRange`. I am passing the `GetNotPlacedReagents` result directly. The calibration check around it, the `E_ReagentType.Reference` and `E_ReagentConstraint.Concentration` arguments, and the lazy enumeration are all untouched. I am doing the same kind of tidy-up in the other files: the vague `theie`, `tasks` and `freeTask` get clearer names, one-use temporaries are inlined, and the duplicated `using` directives go. One status check uses the literal `1`, and I am replacing it with `DeviceTaskStates.Processing`. That needs a look to confirm the constant really equals 1, or the save-button visibility would change.

A full rewrite of these methods is not what I am after. The aim is readability with no change in behaviour, so tests should pin the existing behaviour. Saving a methodic whose position numbers changed must clear the user processing settings. Matching numbers must keep them. Saved positions absent from the grid must be deleted, and samples no longer on the grid set back to new. Reference concentration reagents must still be queued for placement when no calibration task methodic exists.